The CLI helper's Title, Copyright and Description properties throw a NullReferenceException when the entry assembly lacks the matching assembly attribute. That makes a tool crash just because metadata is missing. These properties should simply yield no value in that case, so callers can carry on or skip printing that piece of information.

Each of the three property getters calls AttributeHelper.GetAttribute on Assembly.GetEntryAssembly() and then reads a member off the result straight away: title.Title, copyright.Copyright, diescription.Description. When the entry assembly has no AssemblyTitleAttribute, AssemblyCopyrightAttribute or AssemblyDescriptionAttribute, the helper returns null and the getter throws. Copyright is the most fragile, because it assigns the value first and then calls Replace("©", "(c)") on it in a second statement.

I'll guard each lookup with a null check and set the backing field to null when the attribute is absent. For Copyright, I'll fold the replacement into the same conditional so Replace only runs when there is an attribute. The getters check string.IsNullOrEmpty before the lookup, so a missing attribute just means the lookup repeats on the next call, which is cheap. The odd name diescription can stay as it is. Callers that format these values probably need checking to see how they handle null. A test should use an entry assembly without these attributes and assert that each property returns null rather than throwing, and that the © to (c) substitution still happens when the copyright attribute is present.